Batch push requests each declare their own async flag and message list, so the same fields and attributes are copied from class to class. The list-by-cid request should take these from one shared batch shape. The JSON sent to the push API, including `is_async` and `msg_list`, must stay the same.

Today `ListCidRequest<T>` implements `IRequest` directly. It declares `IsAsync`, serialized as `is_async`, and `Messages`, serialized as `msg_list` with a `Required` check, next to its own fields such as `TaskGroupName`. I'd rather have one generic base class carry the async flag and message list for every batch request. A base class suits this better than an interface because the `JsonProperty`, `DisplayName` and `Required` attributes come along with the inherited properties. An interface would make each class restate them. I still need to confirm that the base keeps the exact JSON names, the required-message validation and `IRequest` itself, so the client still accepts the type.

In the base, the message list property is called `MsgList`. So every place in the push service that sets `Messages = request` must switch to `MsgList`. That covers the cid calls and the alias calls, which probably build this same request type. I also need to search for any other readers of `Messages`. With those two properties gone, the generic-collection, data-annotation and model usings here become unused and can go. A test should serialize a request and check that `is_async` and `msg_list` still appear with the same values. It should also check that a null message list still fails validation.